Cells written through PretyXLS2007 can't be bold, and their vertical alignment can't be chosen. Every style the class makes has a font with only a size and no vertical alignment setting, so headers look the same as body rows and tall merged cells can't be centred. Callers need to be able to ask, per cell, for bold text and a vertical alignment (top, centre, bottom and so on). This has to work through every AddRow and AddSheet path. Cells that ask for nothing should look as they do today, and cells with equal settings should still share one workbook style.

Every place that writes a cell (both AddRow variants and the AddSheet loop) calls GetCellStyte with six values: the effective font size (the row's fontSize when the cell's FontSize is 0), ColorIndex, CellAlign, EuroCurrencyFormat, ShowBorders and DataFormat. GetCellStyte looks in UsedStyles for an entry matching all six. If it finds none, it creates a cell style, sets the horizontal Alignment, creates a new font with only FontHeightInPoints set, and records a MyCellStyles entry. The point of this cache is in the summary comment: the workbook's style count is limited, so styles are shared and not made per cell.

Nothing in that chain carries boldness or vertical alignment, so there is nowhere to say it. The per-cell settings should live on Cell, next to CellAlign and FontSize. I want to keep those additions, and the extra constructors callers need, in a separate file. That means marking both PretyXLS2007 and its nested Cell as partial. The Cell side gets a Bold flag and a VerticalAlign that defaults to Bottom.

The tempting shortcut is to set cell.CellStyle and then tweak it afterwards: mark its font bold or change its VerticalAlignment. That would be wrong here, because the style comes from the cache and is shared. Changing it would silently restyle every other cell that got the same entry. Giving each cell its own style avoids that, but it throws away the sharing the comment warns is needed. So I'll make vertical alignment and bold part of the style's identity. They become two more GetCellStyte parameters, two more fields on MyCellStyles (VAlignment and Bold), two more terms in the FirstOrDefault match, and two more values stored when an entry is added. When a new style is built, it sets cellStyle.VerticalAlignment and font.IsBold. Every new style already creates its own font, so a bold font can't leak onto a non-bold style.

On edge cases: a cell that never touches the new properties passes Bottom and false. Those match every new cache entry for the old settings, so such cells still share one style among themselves. Two cells that differ only in boldness or vertical alignment now get separate styles. That is the whole point, and it costs at most one extra style per new combination. The FontSize 0 fallback and the separate caching of null and "" dataFormat are untouched. I'll leave the comment about null and "" accurate.

Besides the signature, all three call sites have to pass cel.VerticalAlign and cel.Bold. If one is missed, the build fails and nothing quietly ignores the setting, which I prefer. I still need to check that the new Cell constructors in the partial file don't become ambiguous with the existing ones in this file for the calls that already exist.

A test should write a cell with Bold set and VerticalAlignment.Center. It should then serialise the workbook to a stream, load it back, and assert that the cell style's font IsBold and that its VerticalAlignment is Center. Going through a saved stream proves the settings survive into the file, not only the in-memory objects. The same test can check that a second row written at a given rowIndex, with its own column width, reads back in the expected position. A further useful check is that a plain cell next to a bold one doesn't come back bold, which guards the cache key.